The projectile slow-down and restore routines in LevelInfo use loop variables named `pro` and `cro`. These names say nothing, and the second one looks like a typo, which makes the two nearly identical loops harder to read and check against each other. They should use a clear name that says what is being iterated. Gameplay must not change: projectile velocities are divided by the factor, then multiplied back when the restore runs.

Both LevelInfo routines gather every object tagged "EnemyProjectile" and every object tagged "Projectile" into `eProj` and `pProj`. The slow routine then divides each object's Rigidbody2D velocity by `factor`. The restore routine multiplies it by the same `factor`. Each routine has two loops: one names its variable `pro`, the other `cro`. The difference means nothing; both loops do the same work on a different array. I'm renaming both to `projectile`. Each foreach variable is scoped to its own loop, so using the same name in the sibling loops compiles and does not clash. This is part of a wider cleanup that also replaces unclear locals in Corridor, Activator and PlayerController.

I'm deliberately not merging the two arrays or pulling the loop body into a helper, even though the repetition suggests it. A rename is easy to review line by line. A structural change would mix into a pass that is meant to leave behaviour alone. The division, the multiplication, the tag strings and the existing comment about overlapping restores all stay exactly as they are. Since nothing observable changes, no new test is required. If one exists or gets written, it should check that a projectile's velocity is divided by the factor after the slow and returns to its starting value after the restore, for both tags.